The rooms in the test world are too loose to exercise real movement. Nothing caps them at the top, so a minion knocked back hard or a boss in its attack cycle could leave the playable area. The one platform sits so low that a 2-tall body cannot pass under it. The mountain that falls from Zhanbo's skill cannot be stood on. I want closed rooms where walls and a ceiling hold everyone in. The platform should be reachable only by a double jump, with space under it. The fallen mountain should block the hero from the side and hold him on top. Each of these needs a test.

Each test room is built from a ground, a floor, a left and right wall, and one platform at x 5, y 1.75, 6 wide and 0.5 tall. Its top is at 2 and its underside at 1.5. The hero stands centred at y 1, so he probably spans 0 to 2. He cannot walk under that platform, and a single jump is likely enough to reach it, so the double jump never matters there. Above the walls nothing closes the room. The fallen mountain is given a body and boxes but stays on the default layer. Whatever ground check the hero uses probably ignores it, so he cannot land on it.

I move the platform to x 10, y 3.25, keeping its 6 by 0.5 size. Its underside is then at 3, which leaves room for a 2-tall body, and its top at 3.5 is high enough to need a double jump. I add a ceiling on the Wall layer and tag at y 14.5, 29 wide, closing the gap between the two walls. I put the mountain on the Ground layer. I could have raised the walls instead of adding a ceiling, but that still leaves the top open for anything launched high. A real ceiling also gives the inner bounds the tests check against. Setting the layer is the least intrusive way to make the mountain count as ground, and I leave the skill code alone.

The move has knock-on effects. Spawn point3 sat above the old platform, so it goes to x 10, y 4.5, above the new one. In room 5 the Wind trigger at x 6 now sits right beside the platform's left edge at 7. I move it to x -6, and its test case drags the joystick left instead of right. The hero test now ends with him dropped from the platform on the right side. The camera check that expected cam.x below -1 becomes cam.x above 1.

The tests should pin down exact resting positions where physics allows. Walking left into the wall should stop the hero between -14.15 and -14.05. Running right and double-jumping should leave him at y 4.5 on the platform, within two decimals. FallBtn should move him to layer 0 while he drops, then back to PlayerBody, resting at y 1.

For enemies I loop twenty hard knockbacks of force 300 and 100 on a minion, waiting 0.3 each time. For the boss I sample a hundred 0.1-second ticks through its attack cycle. In both I assert x stays in -14.5 to 14.5 and y in 0.7 to 13.2, inside the wall and ceiling faces. A ceiling that leaks shows up quickly under repeated launches.

For the mountain, dragging right should stop the hero at the mountain's x minus 2.4, half its 4-wide box plus the hero's half-width. After a jump and release he should rest at y 2.4, between the mountain's x minus and plus 2.4. This catches both a mountain the hero walks through and one he slides off. I need not add a check that the mountain keeps a non-trigger collider once it has fallen, since the existing asserts on groundColl and bodyColl cover that.